Several forms repeat the same hand-written event handlers that chain the department, province and district lists, and sometimes a country list. Each form wires them its own way, so a new place picker means copying the same handlers again. Every form should get this cascading behaviour from one shared place, so it stays consistent and is easy to add.

Today each form that asks for a place declares its own SelectedIndexChanged handlers. One handler is on the department combo and calls cargarProvincias. One is on the province combo and calls cargarDistritos. Where there is a country combo, a third handler calls nacional. The Principal and Puesto_Control forms do this twice, once for origin and once for destination, and Identificacion and Origen do it with a country list as well. The logic already lives in the shared module, so the only thing duplicated is the wiring, and that is what I want to move into the module too.

I'll add a helper beside cargarDistritos that attaches lambdas with AddHandler. The country combo is an optional argument, so one routine covers both kinds of form. Every form then calls it once per place picker and drops its Handles subs. Origen has no Load handler yet, so it needs one. I need to make sure each form calls the helper only once, because repeated calls would attach duplicate handlers. A test should check that picking a department refills the provinces, picking a province refills the districts, and changing the country still runs nacional on the forms that have one.